The save and level-loading tests pin expectations that no longer match how the game should behave. Loading level 2 of an area should step the enemy health modifier up with the area's per-level increase, the same way level size already grows. The discovery spawn points should stay at the base value used today. A level where only one kind of attack was used should not count as having mixed attacks. The combat analytics test should also stop requiring a skill-attack count for every level. The test file has some repetitive setup that should read more compactly while the changes land.

Today the blueprint in the level-table test gives the first area an enemy health modifier at Level0 with an increase of Level2, and a discovery-spawn increase of Level0. The table has only one enemy-health row, at Level0 with 1.5. So loading level 2 asserts 1.5, which means the test never checks that enemy health scales with the level. Level size already does scale: base Level0, increase Level1, and at level 2 it lands on the Level2 row of 12. I want enemy health checked the same way. I set its increase to Level1 and add a Level2 row worth 2.5. Level 2 should then read 2.5, which matches the level-size arithmetic.

For discovery spawn points I switch the increase to Level2 but still expect 0.3 from the single Level0 row. That pins down that this value does not climb with the increase. It stays tied to its base, and a stray increase must not push it onto a missing row. How the loader picks the row when the increase is nonzero still needs a look while I make the change, so the test holds it firmly at 0.3. The rest of the tuple stays as it is: area number, loop length 5, size 12 and Boss_1.

In the mixed-attacks theory, the row with a single shield attack and nothing else expects "1" today. That contradicts the name MixedAttacksAreReportedOnlyForLevelsWithPlainAttacks. A shield on its own is not a mix. I replace it with one body attack plus two shield attacks, which still expects "1", so it is a real mix alongside plain attacks. The other rows already cover the other cases. Two body hits give "0". Body plus weapon gives "1". Three skill attacks alone give no event at all, so the VariedAttacks check must be absent too.

The assertion that a "Combat:SkillAttacks" event is always sent with the skill count goes. That event isn't what this theory is about, and tying every row to it makes the test fragile. Whether the event is still raised is checked elsewhere if it matters.

The rest is tidying in the same file, with no change in behaviour. Package takes a local for package.GamePackage and sets LevelCount and the difficulty in one tuple assignment. The InLevel summary shrinks to one line. Its field/value array moves straight into the foreach. In Table, a Value helper builds TableFloat rows. Tiles returns the one-element TableLoopTiles array directly, so the four tile entries lose their new[] wrappers. The three Resources.Unregister calls become a loop over the paths. I keep the field names passed to Set exactly as GameSetupManager.Awake uses them, since the reflection-based setters fail silently on a typo.

A test should pin down these things. Enemy health at level 2 is 2.5, and discovery spawn points stay 0.3. Allowed tiles, unique tiles and allowed enemies are unchanged. The four theory rows give "0", "1", "1" and null for the mixed report, and the matching VariedAttacks event appears only when that report does. Other test files are changing at the same time: the combat World setup is being tightened, and a HUD test builds on it. I should run this file together with them so the shared helpers still line up.